If the active tutorial is stopped or swapped for another while a step is still loading, the step code carries on with the new or missing tutorial. It can show the wrong step or record progress against the wrong tutorial. A step that finishes late should just be dropped.

The step-display method reads the `navigator` field again after each await. `actions.ExecuteAsync`, `resolver.ResolveAsync` and `progress.RecordStepAsync` all yield, and while they do, something else can probably replace or clear `navigator`, for example starting another tutorial or stopping this one. After that, `navigator.Current` may point at a different tutorial, or fail on null. The overlay then shows the wrong step, and progress gets written under another tutorial's Id and Index.

I'll capture the navigator in a local, `current`, before the first await and use it for everything after. After each of the two awaits before `ShowStep`, I'll compare the field to `current` by reference and return early if they differ. The `finally` block still runs on those returns, so `changingStep` cleanup is kept. I won't check again after `ShowStep`: recording progress then goes through `current`, which is correct for the step just shown. A test should swap or clear the navigator while the action or the resolve is pending, then assert that `ShowStep` and `RecordStepAsync` are never called.